Submitting the salary fixation form with no employee selected currently goes ahead without any check and reads the missing employee. Instead, the form should refuse to submit, tell the user that the employee is required, and file nothing.

Right now ExectueSubmitAsync goes straight into ProcessAndDoSafeAsync and builds a FixationSalaryModel from AssignedEmployeeWrapper.EmployeeId. It does no null check, and the doc comment even states that an employee must be picked first. If nobody is selected, the read fails or sends a bogus request, and the user gets no clear message. I'll validate the same way the other forms probably do: call ValidateProperty on AssignedEmployeeWrapper and check IsValid. If that fails, call ValidationsVisible and NotifyAsync(ErrorMessage), then return before any service call. A bare null guard would skip the shared validation messages, and the user would see nothing useful.

The doc comment needs updating to describe the check. Success still leads to no navigation. A test should start the FixationSalary form with no employee and assert two things: exactly one alert, reading the Employee label followed by Validation_Required, and zero filings for the employee.